The resolver methods that build checks from script parameters (the bounce move check, the bounds, left, right, above and below removal checks, and the timeout check) each assign the new object to a throwaway local variable and then return it on the next line. This adds clutter without adding meaning. They should read more tightly, with behaviour unchanged.

Each Resolve method in this class reads one number parameter from _script through GetNumberParam ("radius", "tolerance", "x", "y" or "timeout"). It then constructs the matching check with the parent entity and that value, stores it in a local called behaviour or check, and returns the local straight away. The local is never touched between assignment and return, so it is just noise. The declared local type is also the concrete class while the method returns Check, which makes the intermediate name even less useful. I'll have each method return the constructed object directly.

I'm keeping the named parameter local (radius, tolerance, x, y, timeout) rather than inlining the GetNumberParam call into the constructor argument. That local documents which script parameter feeds the check, and it keeps the parameter lookup visually separate from construction. Since the conversion to the Check return type happens either way, behaviour is identical: same parameter lookups in the same order, same constructor arguments, same returned instance type. There are no new edge cases. Existing tests that resolve each check type from a script and assert the concrete type and the configured value should pass unchanged, and they are what pins this down. Whether similar resolvers elsewhere in the project get the same tidy-up still needs a look.